Response status codes from the web service are checked against bare numbers scattered through the sync manager: 200 for success, 608 for an internal server error, 616 for an already registered device. The upload code for planned and unplanned test results does the same. These literals are hard to read and easy to mistype. Each check should instead name the status it means. That keeps every comparison consistent and its intent clear, with behaviour unchanged.

In this business file, the upload path for planned results compares RM.messageDetails.StatusCode against 200 after each AddTestResult call. It then tests messagedetail.StatusCode against 608 to log INTERNAL_SERVER_ERROR. The unplanned upload repeats both checks. The same literals recur in the login, device registration, connection and version-parsing code. The project has an enum namespace that the view models import, so status codes are probably meant to live there as a StatusCode enumeration with SUCCESS, INTERNAL_SERVER_ERROR and ALREADY_REGISTERED.

I plan to compare against the named enum members cast to short, as in (short)StatusCode.SUCCESS. The StatusCode fields are compared as numbers, and casting the enum to the field's type keeps each comparison a plain numeric one. I am not changing the MessageDetail model to hold an enum. That would touch JSON deserialization through JsonHelper and could fail on codes the enum doesn't list. The enum values must equal 200, 608 and 616 exactly, or the branches silently change meaning, so I'll check the enum definition.

Other files need the same treatment. The 999 check in the version parsing has no name yet, so I'll leave it as a literal rather than invent one. Files that use the enum need the Enum namespace imported, and this file needs it too if it doesn't already. A small test should assert the enum's numeric values. Upload tests should confirm that a 200 reply still sets the success flag and that a 608 reply still logs the internal server error message.